When several wrapper instances produce TransformedXml at the same time, their output can interfere. A shared static wrapper reference is used by property callbacks during serialisation, but it is only protected per engine. Serialisation should be serialised across all wrappers so callbacks always see the right wrapper.

The TransformedXml getter takes a lock on _dtlEngine, sets the static _currentTransformationWrapper to this, and then builds the output with a StringBuilder. Property callbacks during serialisation read that static field. The lock is per instance, because each wrapper has its own engine, but the field is static and shared by every wrapper. So two wrappers on different threads can both enter the block at once. One overwrites _currentTransformationWrapper while the other is still serialising, and callbacks for the first transformation then resolve against the wrong wrapper.

The guard has to match the scope of the shared state. I plan to add a private static readonly lock object and lock on that instead of the engine. Locking on typeof or on the static field itself would be fragile, because the field is reassigned. A dedicated object is the usual choice. The cost is that all wrappers now serialise output one at a time, which is acceptable since the shared static already forces that. I'll also update the comment. A test should run TransformedXml concurrently on two wrappers and check that each output reflects only its own wrapper's properties.